Copying a profile isn't a real copy. Today the copy shares the original's upload credential list, so enabling or editing a credential on one profile changes the other. The copy also fires the original's change notifications. Copied profiles should be fully independent of their source.

Profile.Clone currently returns MemberwiseClone. That is a shallow copy, so value settings end up separate, but two references stay shared. The UploadProviderCredentials BindingList is the same instance, and so are the credential objects inside it. The PropertyChanged delegate field is copied too, so anything subscribed to the source also hears the clone's changes. After MemberwiseClone I clear PropertyChanged on the copy. I then give it a new BindingList with a fresh UploadProviderCredential per entry, copying ProviderGuid, Token, Enabled, HasConnected, UploadDestination and Uri.

Copying only the list would not be enough, because flipping Enabled on a shared credential object would still leak across. UploadDestination is copied as a reference. That is probably fine if callers replace it rather than mutate it, but it still needs a look. Layer.Clone has the same shallow-copy problem with its ColourWrapper fields and PropertyChanged, so I fix it alongside. The doc comment needs rewriting to match. A test should edit a clone's credential and name, then assert that the source's Enabled is unchanged, that the Token carried over, and that no source subscriber fired.